When the biplot option of the result viewer is chosen, the biplot replaces whatever control is active in whatever tab happens to be current. It can land in an unrelated tab. The biplot should always appear in the tab that belongs to the result being viewed.

In the subOption == 3 branch, the code builds a CustomScatterPlot of scores against the transposed X-loadings and, if one is created, calls ReplaceActiveControl on the workspace. The comment even notes that no tab is selected first. So the replacement targets the active control of whichever tab is current. If the user has switched tabs, or another result's tab is in front, the wrong view gets overwritten. The other suboptions add plots to a slot. This one swaps the active control, so it depends on which tab is current. I'll call SetCurrentTab(tabObj) right before ReplaceActiveControl, inside the null check, so nothing changes tabs when no biplot is built. I keep the replace semantics rather than switching to slot placement, because the behaviour otherwise stays as it is. I'll update the comment to match.

A test should open two result tabs, make the other one current, and request the biplot. It should then check that the biplot replaces the active control in this result's tab and leaves the other tab untouched. I should also check that tabObj is in scope and valid in this branch, since it is probably set up earlier in the method.